The race tests are unreliable and miss several behaviours. The scripted driver holds full throttle and drifts into traffic, so runs end in crashes before their goals are met. The crash helper throws when no car is ahead, and it fails when a collision stops the car without ending the run. Some checks demand exact speeds. Untested: whether traffic freezes during pause, the nos packs that open when boosting with no nos left, and the "LAST 10 SECONDS" warning. The time trial also assumes a 100-second limit. The tests should be stable and cover these behaviours.

Today `Drive` presses `btnThrottle` once and keeps it down for the whole loop. Each frame it aims at the next `PropCard`'s x, or stays in place. It moves to another lane only when `Blocked` says the target lane has a car between 5 behind and 60 ahead. Speed grows without limit. Lane changes ignore the lanes the car crosses on the way, and a car just ahead in the current lane never causes braking. With traffic on, as in the near-miss and time-trial runs, this drives straight into cars. `Crash` calls `.First()` on the cars ahead, which throws when no car is ahead. It then asserts `GameMgr.Instance.over`.

I'll replace the yes/no blocking test with a distance: the gap to the nearest car ahead in a lane, or 80 when there is none. Lane choice becomes a score. A lane counts only if every lane between here and there, with a margin of 2, has more than 15 of room. Among those, the score is the gap capped at 60, plus 100 if the next card sits in that lane, minus the sideways distance. If no lane qualifies, the car keeps to its nearest lane. Speed is driven by the smallest gap in lanes within 2.5 of the car. Throttle is held only above a 25 gap and below 110 km/h. Brake is held below a 25 gap while faster than 50, or below a 10 gap at any speed. I considered widening the `Blocked` window instead, but a single window can't both pick the roomiest lane and decide when to slow. The steering dead-band tightens from 0.3 to 0.15 so the car settles in its lane. The brake must be released when the loop ends, like the steering buttons.

`Crash` should use `FirstOrDefault` and guard the steering calls. It should also stop once the car has gone from above 30 to exactly 0, because a collision that halts the car may not end the run. It releases left and right afterwards and no longer asserts `over`. Callers check the outcome themselves.

Elsewhere, `GamePlay.Update` now skips `GameUpdate` once the game is over, so nothing more is counted after the end. The end-of-run checks should read `Host.Screen()` right when the loop exits rather than calling `Run()`. The waits before reading coins or going to the menu grow to 3. I'll also add a short wait after `btnMenu`, since the result panel probably needs that time to settle. The near-miss level should drive until `miss == 5` and then assert COMPLETE, instead of driving to `Complete` and hoping the count lands at 5. The time trial should compare `txtTime` against `currentMap.passTime` instead of a hard-coded 100.

Exact speed checks are fragile with frame stepping. Top speed after 3 seconds becomes a 59–62 range. The brake check becomes relative: after one second of braking, speed should fall by about `Car.Brake`, within a tolerance of 3.

New coverage is needed too. In the pause test, traffic stays on until the pause checks are done. The test records the first AI car's z and asserts it does not move while paused, and only then calls `NoTraffic`. The nos purchase moves out of the pause menu. The test sets `Player.Nos` to 0, resumes, and presses `btnFull`, which should open the panel showing "5 NOS 1000 COINS". Buying gives 5 nos, and the free pack brings it to 8. After `btnNosResume` and resuming, the HUD should read x8. The timeout test should see `txtTen` 1.5 seconds into a 3-second limit, not see it after another 1.5 seconds, and then see FAILED. The scene now attaches the ten-second overlay to `TimeBlink`, so it should hide when the run ends.